The application opens its settings file under the name "BPEuro.ini", with mixed case, in the executable's folder. On a case-sensitive filesystem, or wherever the file is deployed as lowercase "bpeuro.ini", the lookup misses it. Settings such as the GENERAL/ETEBAC tool path then fall back to "-1" and the "tool missing" message appears. Every place that opens this ini should find the lowercase file.

In FormServeur, both the PRINTER column handler and SimpleButtonVersionServeur_Click build a GestionFichierIni from My.Application.Info.DirectoryPath & "\BPEuro.ini". They then read GENERAL/ETEBAC with a "-1" default and check IO.File.Exists on the result. If the ini is not found because the name's case differs, LireINI probably returns the default. "-1" is never an existing file, so the user gets message 51159 even though a correctly configured bpeuro.ini sits next to the exe. The fix is to use the lowercase name "bpeuro.ini" in both constructors. The existing comments that mention BPEuro.ini can stay as they are, since they only describe the file.

I could centralise the path, and the General module already exposes GBPEuroIni. But many forms and threads build their own instance, some with string concatenation and some with IO.Path.Combine. Rewiring them all widens the change and may alter when each one reads the file. So I keep each call site and change only the literal. That means every other occurrence must change too: the server form's load, the EBICS profile PKCS11 buttons, the TS renewal form, the Coface rating module, SEPA return integration, accounting integration settings, and the global GBPEuroIni. I should also grep for any remaining "BPEuro.ini" literals. A test should place only a lowercase bpeuro.ini with GENERAL/ETEBAC set in the executable folder and check that the real value is read, not "-1".